When a scenario evacuation event picks one of the district's hospitals for its call, that hospital is taken off the map and never returned. After the duty the district is left with one hospital fewer, which affects later calls and duties. The hospital should come back once the call's scene is over, and the scenario test should check this.

Today the scenario event removes the hospital it draws from the district's POI map when the event is made. Both paths enqueue their actions: the scheduled call path (StartCallEventAction followed by WaitForCallSceneEventAction) and the path where SetLocationForCall is followed by WaitUntilEventAction. Neither path then stops the event, so whatever stopping the event would undo, including probably putting the hospital back, never runs. I plan to enqueue a StopScenarioEvent on both paths and have it wait while the scene has not Ended. I prefer this to restoring the hospital inside one particular action, because ending the event is probably where its cleanup already happens. Waiting on scene.Ended, and not only until the call is answered, keeps the hospital off the map for the whole time the scene is live.

In the test the duty's end solves the scene, so after the duty I can assert that the district's POI again has two hospitals under PoiType.HOSPITAL in TypeToArrayMap. The existing checks for which hospital was taken stay, and I'll update the test comment to describe the restore.